Schedule times entered with a single hour digit, such as "8" or "8:30", fail to parse and silently fall back to the current time. Exams get the wrong hour as a result. One- and two-digit hours should both be accepted.

Right now, when `_horario` has no colon, ":00" is appended, so "8" becomes "8:00". Then `TimeSpan.TryParseExact` runs with only the `hh\:mm` format. That format insists on two hour digits, so "8:00" fails, as does any typed "8:30", and the code falls back to the current time. "08" does work, because it becomes "08:00". The existing comment even records this inconsistency. The cause is simply the single strict format string.

I'd rather use the overload that takes an array of formats, passing `hh\:mm` and `h\:mm`, than prepend a zero by hand. Hand-padding would have to deal with both the bare-hour case and an already-colon-bearing "8:30". With the array, the appended ":00" and the format list cover everything. I'll update the comment to match. Tests should check "8", "8:30", "08", and "08:00", which should all parse to the right time, and that a value like "abc" still takes the fallback.